The "enter" command in the test script interpreter repeats the rule for picking the target object's name. It defaults to "Car" when no third word is given, and that rule is written out twice, once for the lookup and once inside a nested conditional in the error message. The nested conditional is hard to read, and the two copies can drift apart. The command should behave exactly as it does now, but read more simply. The "hit" command keeps a local variable that is used only once and can go.

Right now the "enter" case works out the target name for GameObject.Find: the third word if it exists, otherwise "Car". Then the "no object" message works it out again inside a nested ternary, `quien == null ? palabras.Length > 2 ? palabras[2] : "Car" : palabras[1]`. That is correct, but it is hard to read, and if someone changes the default in one place and not the other, the error would name the wrong object. I'll compute the name once into nombreQuien and use it for both the lookup and the message. Behaviour stays the same. When both objects are missing, the message still reports only the target.

In "hit", `otro` exists only to feed the Collision initializer, so I'll call GameObject.Find inline and drop it. Nothing else in that case changes: it still fires OnCollisionEnter on the scripts of Coche(). The race scene helper Carrera is being tidied at the same time. It no longer returns the car, and the rival count parameter goes away. I should check that no caller still uses the returned object or passes a rival count. A test should pin down the exact "no object" text for a missing default Car, a missing named target, and a missing trigger.